Envelopes drawn by the envelope commands should use the line type set for envelopes in the settings, which is "HIDDEN", loaded from the product's HyDrawiso.lin. The command tests check an envelope's vertices, its tag, the shortened connection and the port. They never check its line type. The polyline could fall back to ByLayer or Continuous and every test would still pass. The tests should pin down that each envelope a command draws carries the configured "HIDDEN" line type, so a regression in how that line type is loaded or applied gets caught.

Two tests in CommandTests read the envelope back after the command runs. Each finds its polylines by the "VESTHyDrawEnv" xdata. The first collects every such polyline and checks that one of them has a vertex at (3, -1, 0). It then checks that the connection now stops short of the envelope's left side, and that a block reference with "EnvelopeData" sits at the port near x = 1. The second picks the single tagged polyline and checks for a vertex at (10, 5, 0). Neither looks at Linetype, so the envelope's look is not covered at all.

The most direct fix is to assert on the Linetype property of the polylines the tests already find. I don't want to check the settings value read at run time, because that would pass even if the wrong value flowed through. The literal "HIDDEN" is what the settings hold, coming from HyDrawiso.lin. In the first test there may be more than one tagged polyline, so I use Assert.All to require every one of them to carry the line type, not just one. A short comment there records where the name comes from. In the second test the polyline is picked with Single, so Assert.Equal is enough.

One thing worth noting: Linetype gives the entity's own line-type name, so ByLayer would fail this check. That is what I want, because the envelope should carry the line type itself rather than inherit one. For the check to pass, HyDrawiso.lin probably has to be found and loaded in the test host. If the test fails, that loading needs a look as well as the command.